The crowd bake has no way to turn a single triangle surface of a character model into a bakeable piece. Each surface needs only the vertices its triangles actually use, a thinner evenly spread triangle set for the far level of detail, and, for every kept vertex, which moving matrices drive it and by how much. Skinned meshes, meshes hung on a bone attachment, and loose meshes under the character all have to come out right. Otherwise baked crowds lose pieces, deform wrongly, or cost full triangle counts at distance.

The bake already has a Part class that carries the instance, material, surface arrays, kept vertex list, full and cut index arrays, and per-vertex SlotIndices and SlotWeights. It also has a shared slot list that the Parts walk over the holder fills. What is missing is one place that reads a surface of an ArrayMesh and fills a Part from it. I will write it as a static helper that takes the holder, the skeleton (which may be null), the instance, the mesh, the surface number and the shared slots. Parts can then call it per surface and drop the null results. How Parts walks its instances still needs a look, so that it passes the skeleton and adds the results correctly.

Vertices come first. I read the vertex array and return null for an empty surface, so nothing downstream sees a zero-length part. A surface without an index array gets a plain 0..n-1 sequence. The indices then go through Renumber with a fresh Renumbering, so unused vertices are dropped and the kept list maps new numbers back to old ones. For the far cut I keep triangle t whenever the floor of (t+1)·KeepTriangles passes the floor of t·KeepTriangles. That spreads the kept share evenly through the list. It is better than taking a prefix, which would keep only whatever region the exporter happened to write first. The cut reuses the renumbered indices, so both index sets share one vertex buffer.

Influences take the skinned path only when there is a skeleton, the instance has a Skin, and both the bone and weight arrays exist. The number of influences per vertex is bind length over vertex count, with a minimum of one. I read at most Influences of them and normalise by their sum. A vertex with more influences than that loses the extra ones, and its remaining weights are renormalised to sum to one. A vertex whose weights sum to zero or less is skipped and keeps all-zero weights. That is a real edge, and its rendering is worth checking. Each bind resolves once through a small dictionary to a slot. A slot is the skeleton-to-holder transform, a bone, and that bind's pose. When GetBindBone returns a negative bone I fall back to FindBone on GetBindName, since skins often bind by name. SlotFor keeps slots shared across parts, so two meshes on one skeleton reuse matrices.

Everything else gets a single fixed slot at full weight in influence 0. If the instance sits under a bone attachment found through AttachmentOf, and the skeleton knows that bone name, the slot rides that bone, offset by the instance's transform below the attachment. Otherwise it is bone -1 with the instance's transform below the holder and an identity pose, so it stands still relative to the holder.

The material is the instance's active material for that surface, or a fresh StandardMaterial3D when there is none. This way every part draws with something, and a missing material does not leave a null.

A test should pin down several things. A non-indexed surface renumbers to the same vertex count. An indexed surface with stray unused vertices drops them. The cut holds exactly floor(triangles·KeepTriangles) triangles, spread through the list. The skinned weights of each vertex sum to one, and repeated binds map to one slot. A bind found only by name resolves. A mesh on a bone attachment gets one slot on that bone. A loose mesh gets bone -1 with weight one.